The error box for an unhandled event always shows the number stored in l21FrmPuestaEnMarchaEvent, not the code actually passed to _processEvent. A direct call with a different code therefore reports the wrong number. The message should name the event that really failed, so errors can be diagnosed correctly.

_processEvent switches on its ushort argument e. Any code without a case of its own, close (99) included, falls to the default branch, which calls onDefault with no arguments. onDefault builds its message from the l21FrmPuestaEnMarchaEvent field. When the field and the argument differ, the user sees a number that has nothing to do with the event that went unhandled.

The fix is to hand e to onDefault and build the message from that parameter. I could instead set the field before the switch, but that adds hidden state and leaves onDefault quietly tied to the field. Passing the value keeps the handler honest about what it reports. onDefault is public, so any other callers of the old parameterless form would break and need a look, though probably only the switch calls it. A test should call _processEvent with an unhandled code, such as 99, while the field holds a different value, and check that the message names the passed code.